The function-form tests each carry private copies of helpers for opening a desktop's function form and finding a control by name, and the same copies exist in the desktop function tests. The reboot test also answers message boxes with its own timer that clicks Yes or OK. That duplication makes the tests harder to keep consistent. The tests should share one set of helpers and one dialog answerer. The check that a non-numeric order is refused should check the message text and live with the apps test, not in a separate test that counts message boxes across three forms.

Today the test class keeps four static helpers of its own, among them Open and Get. Open calls CreateOrRecallFuncForm on the desktop by reflection. Get<T> takes the first control that Controls.Find returns for a name. The desktop function tests define the same two, and also their own Modal and Box helpers for message boxes. The shared MainWindow test helper already has Find<T>, which does the same lookup as Get<T> but only on the main form. It also has a Dialogs type that answers the login dialog and closes message boxes while counting them. So the helpers that every function-form test needs are spread over three places.

I move Open and Get into MainWindow as public statics and have Find<T> delegate to Get. Then both test classes call MainWindow.Open and MainWindow.Get, and the local copies go. The Click and Item helpers stay local: Click waits up to 30000 ms for the button to be enabled again, and Item searches a list view by text. Only this class uses them.

The reboot test is the awkward one. It runs a 50 ms Timer that scans Application.OpenForms for a form whose type name contains "MessageBox" and clicks a button reading Yes (ampersands stripped) or OK. That is a second, weaker copy of what Dialogs does, and it matches on the type name only. I want the test to use Dialogs in a using block around the reboot click and the "device removed" wait. For that, Dialogs must answer a confirmation with Yes, not only close boxes. That behaviour belongs in the MainWindow helper, so I have to confirm it handles both the Yes confirmation and the OK notice from the closed desktop. The desktop in this test closes itself when the device reboots, and the test opens it again at the end. So I drop the using on the first desktop and the timer and keep a plain local.

BadInputRefusedWithoutRequest opens three forms, triggers three refusals, and waits for the message box count to reach 3. It cannot tell which input was refused, or why. I fold the order case into the apps test. Inside a Dialogs block it sets txtOrder to "first" and txtAppPath to "x.exe", clicks btnAdd, and waits until the dialogs have answered "The order must be a number." This needs Dialogs to record the texts it answered and expose a way to ask about one, and that has to be added to the helper. The path-separator name on the files form and the unknown time zone on the clock form also leave with that test. I still need to check whether they are covered next to the file and clock tests, so that the refusals do not go untested.

One edge case: Click waits for btnAdd to be enabled before clicking it. The form opens while the initial list is still loading, so the refused attempt runs only after the three items are listed. The list count asserted afterwards still expects 4 items after the real add. That confirms the refused add made no request and added no row.

A test should pin down three things. The reboot is confirmed and the desktop disappears while the MNGR group drops to 2 nodes and later returns to 3. The non-numeric order shows exactly that message. The valid add and update that follow still reach the device. The desktop function tests should be switched to the shared Open and Get in the same step, so no copies remain.